When pages are copied from an AFP file into a new output file, every copied page gets its own Begin Document field. The output should contain exactly one Begin Document, placed after the copied header and before the first page, so the result is a well-formed single document.

Right now the header is copied field by field until readPos reaches headerSize or the input hits EOF. Then, for each entry in pgOffsetArray, the loop sets writePos to the output file size plus one and writes a fresh AFP_BuildBDTstring("") before copying that page's fields. With several pages the output ends up with repeated Begin Document fields, one per page, when it should have one around the whole page sequence.

I'm moving the BDT write out of the loop so it runs once, right after the header copy, at the writePos the header loop leaves behind. I don't need to advance writePos afterward because each iteration already recomputes it from FileNum_GetFileSize. If pgOffsetCount is zero the output still gets a single BDT. The matching End Document write, probably after the loop, needs a look to confirm it is also written only once. A test should check that the output has exactly one BDT, located after the header fields and before the first page's data.